Two layout problems appear when the app lays out its screens at runtime, and neither shows in the designer. On the patients screen, the "No. de Seguridad Social" caption starts underneath the Sexo field and overlaps it, instead of starting where its own item sits. In the doctor's personal configuration, the Receta checkbox sits in a group with a bold font. It picks up that bold and cuts off or wraps its caption. It should look the way the designer shows it: normal weight, with the whole caption readable on one line.

Right now the runtime layout code places a layout item's caption label by some rule that does not respect where the previous field ends. On CtrlPacientes, the label with text "No. de Seguridad Social" ends up starting to the left of lue_Genero's right edge. So the caption's X position probably comes from the wrong origin, perhaps the row start or the column the Sexo control begins in, and not from the item's own bounds. I need to find where captions for layout items are positioned and make them start at the item's location, after any control that comes before it in the same row. Both labels and fields are children of the same parent, so comparing their Left and Right in one coordinate space is fair.

The second problem follows from an earlier fix. Número de Expediente's text and button already stopped inheriting the bold font from their group. checkEdit_Receta still inherits it, because the font reset probably only covers the control types handled so far. The checkbox needs the same treatment: explicit normal weight, as the designer has it. Its width also has to fit the caption on one line. Bold text measures wider, so keeping the bold and just widening the box would not match the designer. Resetting the font is the root fix.

For tests, I add a patients test. It hosts CtrlPacientes docked in a 1000×700 form, shows it, and pumps events. Then it asserts that the caption's Left is at least Sexo's Right. I rename the existing configuration test to cover all the personal configuration texts. It also checks that the checkbox font is not bold and that the caption really renders fully. Measuring text width alone would not catch clipping or wrapping. So I draw the checkbox's inner control to a bitmap and find the rightmost column with dark pixels, skipping the first 20 pixels. The drawn ink, minus about 16 for the glyph, has to reach at least 90% of the text's single-line width measured with NoPadding.

Edge cases: the pixel test depends on a brightness threshold under 0.4, so antialiasing and theme colors could shift it slightly, and the 0.9 factor gives room for that. Casilla.Controls[0] assumes the CheckEdit has a child that paints the caption, and I still need to confirm that holds at runtime. I also need a look at whether other caption-bearing controls in bold groups share the same inheritance problem.